The Gemeliers boss fight at the dump site has gaps. After one Gemelier goes down the fight has to continue, and the demolition ball has to stay at its drop point, without smashing, while the player is out of combat mode and cannot be hit. It should smash as soon as combat mode returns. When both Gemeliers die, the crane has to play its explosion. The minion spawner is expected to be present but inactive until needed. I want these behaviours working and covered by the boss tests.

The current boss test kills the normal Gemelier, waits for the "Get him!" dialog, and then only asserts that `Flow` has an active `MinionSpawner` somewhere among its children. That check is weak. If the spawner sits in the hierarchy from the start and is toggled on and off, the lookup skips it while it is inactive, so it does say whether the spawner is active. I'll look the spawner up with inactive children included and assert its `gameObject.activeSelf`. After both kills the wave reaches "EndCinematic", and at that point I also want to check that the `GemeliersCrane`'s `SpriteAnimator` is playing "Explode". That way the ending visual is covered as well, not just the wave name.

The new behaviour concerns the `DemolitionBall`. Its state lives in a private `_inlineFsm` of type `InlineFsm`. Rather than expose that only for tests, I'll read it by reflection in a small helper that returns `CurrentState?.Name`. This couples the test to a private field name, so if the field is renamed the test breaks loudly rather than silently.

The new test kills only the poison Gemelier. It waits up to 10 seconds for the ball to reach "BeforeSmashing" and checks that the wave is still "GemeliersCombat", which shows that one death does not end the fight. Then it switches the player to exploration mode for 3 seconds and asserts the ball is still in "BeforeSmashing". The ball must not drop on a player who cannot be hit. Switching back to combat mode should move it to "Smashing" within 1 second, and the wave should still be "GemeliersCombat". The ball's state machine probably needs a guard on the player's combat state before it can leave "BeforeSmashing". That logic, and where the spawner gets activated, still need checking in the ball and flow scripts. Alongside this, the dump site's checkpoint at the Gemeliers' block gets its own level test.